When a player hits an AI-controlled opponent with a blade, the AI never takes the hit. The hit only reaches an AI when the AI itself is the attacker, so in practice AI bots seem immune to blade attacks. AI bots should react to being bladed just as a human player does.

The bladeHit RPC receives the attacker's name in user and the victim's name in ptokill. For a human victim it already compares ptokill against AuthGameObject.username and forwards "user|1" to SpawningScript.playertrans. For the three AI slots, though, it compares user against MasterServerScript.ainame, ainame2 and ainame3. That condition holds only when an AI is the attacker, so a hit from an AI is passed back into that same AI, and a hit on an AI is dropped. The fix is to test ptokill instead of user in those three checks. That matches the human-player branch, and the forwarded message still carries user as the attacker.

I keep the isMasterClient guard, since only the master drives the AI objects, and I keep the empty-name check so that unused AI slots never match. If two AI names could ever be equal, both would get the hit. That behavior does not change. A test should confirm that a blade hit on each AI name reaches the matching aiplayerobjs index, and that a hit made by an AI no longer reaches the attacker.